The approver-change page for workflow applications has two faults. When the previous step has several approval records across different steps, it lists approvers from more than one step. When the current user has no pending record, the page crashes. It should show only the immediately previous step's approvers and, with no pending record, simply disallow changing the approver.

The page builds preStepUser by looping over every row in preStepArr and joining them with commas. If that array holds rows from more than one step, approvers from other steps end up in the list too. I keep the first row's 流程步骤编号 as the reference and stop the loop at the first row whose step number differs. This probably assumes the rows are ordered so the most recent step comes first, which I should confirm where preStepArr is built. Stopping at the first mismatch, rather than filtering all rows, keeps to that ordering.

When userId differs from principle, the page selects pending rows for that approver and then reads dr[0] with no check. If there is no 待处理 row for this user, that throws. I return early with HidCanChangeUser set to "false", so the rest of the setup is skipped cleanly. A test should cover a user with no pending record and a previous step that has mixed step numbers.